The autotest suites cover some scenarios more than once, spread across fixtures that each start their own simulated unit. The copper tool buttons and the Wi-Fi scan, remember and forget flow each appear in two places. Each scenario should be tested once, in the fixture it belongs to, with nothing lost, so a failure points to one place and the suites need less upkeep.

In this fixture, S13_WorkflowTaskLoadsFromDataMenu creates the task folder and writes an empty JSON task named "Floor 7". It opens Workflow from MainDataMenu, answers Yes, and picks the task. It then checks that label settings switch to file-based labeling under the encoded name, that MainSetupMenu becomes visible, and it resets LabelSettingsData at the end. The workflow scenario sits here next to unrelated grid checks such as the Cat column test. The same scattering shows up elsewhere: the copper tool-button S18 and the Wi-Fi S17 are duplicated between the tools fixtures and the tool-screens fixtures, and the EULA S03 sits with the system-settings tests.

I am removing S13 from this file and leaving the S8 firmware test and the grid tests in place. Before I do, I need to check that a workflow or data-menu test elsewhere still asserts the same things: the confirmation, file-based labeling with the encoded list name, and landing on MainSetupMenu. That test must also restore the label settings, or later tests will inherit file-based labeling. If this file no longer uses some using directives after the removal, they should go too.